The animation event handler is hard to read because several local names describe the wrong thing. A gib budget is called a speed, the NoLastHit flag is called "corrosive", dodge and retreat colours are called healing colours, and in the death-protect setup the size and lifetime names are swapped relative to the arguments they fill. There are also unused locals, redundant casts and comments that hedge or mislead. I want the code to read truthfully, with names and comments that match what each value does, while every animation looks and times exactly as it does now.

This is a readability pass over the animation event handler, and it has to keep every visual effect the same. The worst problem is in the death-protect-up handler. It declares particleSize = 0.3f and particleLifeTime = 1, but the four CreateNewOneShot calls pass particleLifeTime into the first pair of numeric arguments and particleSize into the pair after the zero. The existing comment says protectUp plays "after particleSize (0.3 s)", and the 0.3 value is used as a play delay. So the 0.3 is really the lifetime and the 1 is really the size. The names are swapped, and the comment about a one-second life is wrong.

I will fix this by swapping the values between the two names, so particleLifeTime becomes 0.3f and particleSize becomes 1, and by swapping which name goes into each argument slot. That keeps the numbers reaching AnimParticles the same: 1, 1, 0, 0.3, 0.3. The two later Play calls then add particleLifeTime, which is still 0.3, so the timing does not change. Renaming offset to inwardSpeed makes it clear that the vector is a velocity toward the centre. The comment then becomes a start one cell out, moving inward at 3 units per second over a 0.3-second life. In the death-protect-trigger handler, the colours array, particleSize and particleLifeTime are never read, because each call there builds its own colour array inline. I will delete them and rename offset to outwardSpeed, since the two halves move apart.

The other renames are simpler. gibSpeed is a budget that each gib spends from, and the comments already say so, so it becomes gibBudget in both the death gore and the hit gore loops. In the hit handler, corrosive holds _event.enemy.NoLastHit, while the real corrosion check is in acidic, so it becomes noLastHit. columnParticleParticles becomes columnParticles. txOne becomes fadeText. The two healingParticleColours arrays, which sit in the dodge and retreat handlers, become dodgeColours and retreatColours. Each of these stays inside one method, so nothing outside the method needs to change.

I will also drop two redundant casts. The first is (float) on _event.position.y inside a Vector3 constructor, where the conversion happens anyway. The second is (int) on the result of Mathf.CeilToInt, which already returns an int before the sum is stored as a float. Neither changes the result.

Several comments need fixing too. The class summary currently says the base constructor argument "is passed through unchanged". I want it to say the handler registers with priority 1, but first I need to check that the constructor really passes 1 to GameEventHandler. The comments on previousStatUpdateThisFrame and leveledThisFrame will say that nothing ever sets them. Before writing that, I will search the project, including any subclasses, because leveledThisFrame is protected and a subclass could set it. The heart-loop comment will just state the 13 hearts and the 0.02-second stagger.

Nothing here should change runtime behaviour, so a test should check that the output stays the same. For the death-protect-up event, it should confirm that each of the four shields is still created with size 1, lifetime 0.3 and a velocity of ±3 on a single axis. It should also confirm that protectUp and the final burst still play at the event delay plus 0.3. For the trigger event, it should check that the two halves still move at ∓2.5 along x. For hit gore, enemies flagged NoLastHit and plant enemies should still get random rotations.